This family-builder class in our Revit utilities has a lot of clutter that makes it harder to read and maintain. Several locals are set to null and then immediately reassigned. A variable called `familyInstances` actually holds a list of families. The annotation symbol type is named `star`. Some disposable checks cast through `object` for no reason. There are also an unused local and a status temporary that only gets returned. I want this tidied so the code says what it does. Behaviour, messages and the public signatures must stay exactly as they are.

This class is a family builder. It finds families in a project and loads 2D annotation families into the family document. It also copies parameters and then loads the result back into the project. The logic works, but the text around it is noisy. In the method that looks up the family in the project, `familyBuilder` is declared as null and then set to null again a few lines later. In `checkSymbolFromProject`, `tmpFamily` is reset to null right after being declared null. The list returned by `CElementIter.findFamilies` is called `familyInstances`, but it holds `Family` objects, not instances. Someone reading the compatibility check would wrongly assume it counts placed elements.

My approach is to clean up without changing behaviour. I delete the redundant null re-assignments and rename `familyInstances` to `families` everywhere it is used. That covers the count check, the category comparison against `m_productFamily.builtInCategory` and the `families[0]` assignment. The rule itself stays the same: exactly one family whose category id matches is accepted, and any other non-empty result shows the same MessageBox text and returns false.

In the annotation section, the cast of `familySymbol` to `AnnotationSymbolType` is held in a variable named `star`. That name tells the reader nothing, so it becomes `annotationSymbolType`. A few lines below, `viewList` is set to a new empty `List<Element>` and then overwritten at once by `CElementIter.findElementInstances`. I collapse that into a single declaration. The throwaway allocation is pointless and suggests the empty list matters somewhere. The two `Unit` locals in the parameter-copy routines get the same treatment: `Unit unit = null; unit = new Unit();` becomes one line.

The `IDisposable` checks after `LoadFamily` cast through `(object)` before the `as IDisposable`. Dropping the `(object)` is harmless: `as` against an interface already compiles for `AutomaticFamilyLoadOptions`, and the runtime check is the same. I keep the null-check-and-dispose pattern rather than switching to a `using` block. A `using` block would only compile if the type statically implements `IDisposable`, and I haven't confirmed that. The current pattern works either way.

`addMagiProductData` stores the result of `m_productFamily.addMagiProductData(m_qb, symbol)` in `status` and returns it, so it can simply return the call directly. In `loadToProject`, `tmpSymbol` is declared as null and, as far as I can tell, never used again. I should confirm with a quick search of the method body that nothing assigns or reads it before removing it. The compiler would catch a missed use anyway. I leave the `unsafe` modifier on `addMagiProductData` alone. Whether it is still needed is a separate question.

Nothing outside this file should need to change, because no public member is renamed and no signatures change. For verification, existing tests or a manual run should show the same outcomes in three cases. First, loading a family whose name doesn't exist in the project. Second, a project that has one family with that name in the matching category. Third, a project with one of a different category or several of the same name, which should still show the incompatibility message and return false. The 2D annotation load path should also still find its view and dispose the load options as before.